The standard PDF security handler is very hard to read and maintain because its internal members carry names unrelated to what they do. The permissions value, the document ID, key computation, the user and owner password checks, the encrypt and decrypt overloads, and the factory that builds a handler from the /Encrypt dictionary all have misleading names. So do the dictionary getters they rely on. Callers in the parser and the security tests read as nonsense as a result. Each member should be named after its role, and behaviour should stay exactly as it is.

The handler works, but almost nothing in it says what it does. `UncheckFile` holds the permissions number: it is packed little-endian into the key-derivation input and written under the /P key when the dictionary is rebuilt. `FindAssistant` receives the document ID from the trailer. `QuoteForm`, the write-time override, just calls `InsertOutline(null)`, and that method computes the O and U values and the file key. `EnableGroup` and `DetachStream` are the user-password and owner-password checks. The static `ShowProject` tries the first, falls back to the second, and throws if both fail. `DetachStream` also finishes by calling `EnableGroup`. `DisconnectPackage` and `SplitToolbox` are the encrypt and decrypt hooks. In this base class the byte overloads return their input unchanged. The stream overloads go through `ReadAll` and `ToStream` and call the byte versions.

Some of the confusion comes from name reuse. `CloneConnection` is both the static that builds a handler from the encryption dictionary and the integer getter on the COS dictionary container. `ShowProject` is both the static entry point here and the double getter on that container. Reading `CreateFromEncryptionDictionary`'s body today means telling two unrelated `CloneConnection`s apart on neighbouring lines. So I want to rename the container getters at the same time: `GetStringOrDefault`, `GetIntegerOrDefault` (both the string-key and `PdfCosName`-key overloads), `GetNumberOrDefault`, `GetBooleanOrDefault`, and the array and container getters. The password-to-bytes helper on `PageService.ChangePciture` becomes `Encode`, and the AES handler's `ChangeGroup` becomes `RecoverFileKey`.

I could add well-named wrappers and leave the old members in place. That would double the surface and keep the old names reachable, and overrides cannot be handled that way anyway. `PrepareForWriting`, `Encrypt` and `Decrypt` are overrides, so the abstract declarations on `PdfSecurityHandler` have to be renamed with them. So do the overrides in `PdfAesSecurityHandler` and `PdfRc4SecurityHandler`, which probably do the real ciphering. A plain rename across every file keeps one name per concept and lets the compiler find any caller I miss.

The edge cases are mostly about overloads. `Encrypt` and `Decrypt` each keep a `byte[]` and a `PdfStream` overload. After renaming, the stream versions must still resolve to the byte versions and not to themselves, and they do, because the argument comes from `ReadAll`. The two `GetIntegerOrDefault` overloads differ only by key type and must both move. The truncating comment on the integer getter stays true. `PdfCosNull.AttachAssistant` is used by the page-tree code and becomes `Instance`. The parameter names inside these methods (`optionsSet`, `managerInstance`, `timerCount`) are still unclear. Renaming them is a separate step, so I leave them as they are and keep this change to member names.

Outside this class, the parser's loader calls `ShowProject` and `CloneConnection` and then one of the two password checks, depending on the password kind. Its page-count reads use the integer getter. All of these need updating. Other users of the dictionary getters probably exist across the core and need a sweep too. Because these members are internal, there is no public API break.

For tests, the existing security tests should change only in the names they call. The RC4 test compares O, U and the object-key cipher against an independent MD5/RC4 computation. The round-trip test covers user and owner passwords. Both should keep every assertion and expected value identical. That pins down the point that behaviour does not move: the same O and U, the same ciphertext for object 7 generation 0, and a decrypted stream that matches the plaintext.